Two filters that hide the drive folder from the root listing refer to the drive directory name constant with a stray verbatim `@` prefix. It compiles but reads like a string literal or a reserved-word escape. The references should be written plainly so the filtering code is clear and consistent.

In the root-node branches, the file-listing path drops entries whose FileName equals DRIVE_DIRECTORY_NAME using the default, case-sensitive comparison. The metadata path, when skipDrive is set, drops subnodes whose Name equals it under OrdinalIgnoreCase. Both write the constant as @DRIVE_DIRECTORY_NAME. In C#, `@` in front of an identifier only lets a keyword be used as a name. DRIVE_DIRECTORY_NAME is not a keyword, so the prefix does nothing, and it looks like a mistaken verbatim string. I am removing the `@` in both places.

This is purely cosmetic. It resolves to the same symbol, so the case-sensitive versus case-insensitive difference, which the surrounding comments describe as intentional, stays as it is. I am not touching the comparisons. Other `@`-prefixed identifiers elsewhere in the project probably deserve a look, but nothing else needs to change here. Existing tests on root listings that hide the drive folder should pass unchanged; no new test is needed.